The interop wrappers for the MathRenderer plugin types are hard to read and review. They import System.Drawing.Color even though nothing uses it, and they wrap values in redundant casts, such as casting a null to the plugin result type and then to object before comparing. The wrappers should read like ordinary hand-maintained C#, with no change in behaviour.

In this wrapper, the Data getter passes the result's Data through an explicit (object) cast before handing it to VariantMarshaler.FromVariant. The CastTo helper checks for null by comparing varObj with ((object)((MathRendererPluginResult)null)), which is only a null reference written in a roundabout way. There is also a Color alias for System.Drawing.Color that nothing in the file appears to use. None of this affects how the code runs; it only hides what the code does. I'll drop the alias and both casts, so the check becomes varObj == null and Data is passed directly. Because varObj is an object, the comparison stays a reference check, so a null variant still yields a null handle with result 1. Dropping (object) should not change which FromVariant overload is chosen, but that depends on the marshaler's overloads, so I need to confirm Data binds to the same one.

The same cleanup is going through the sibling wrappers: the MathRendererPlugin CastTo, the other Data getter, and the files with pAm-style aliases and _1/_2 locals. I'll keep them consistent. Tests should confirm that CastTo on null still returns 1 with a null handle, and that Data still marshals a string and a byte array as before. They should also check that an exception still returns 0.